The glTF building export no longer builds against the current GLB writer and geometry library. It still calls methods, enum members and a triangulation namespace that those libraries no longer offer. Roofs also end up in the wrong place: the roof height is added to the second planar coordinate instead of being used as the vertical coordinate. The building mesh is never attached to a node in the scene either. The builder should compile, take the model origin when it is created, place roofs at their height, and put its mesh into the scene. Wall extrusion should be covered by a test.

Right now `BuildingBuilder` only stores the `GLB` it is given. It never allocates a mesh or hangs one off a scene node, so whatever it writes has nothing in the scene pointing at it. It splits a polygon with `polygon.Components` and triangulates the roof with `Triangulation.Process` from the `PolygonTriangulation` namespace, reading parallel `X` and `Y` arrays. Accessors come from `glb.AddAccessor` with `AccessorType.Vector3`, `AccessorType.Indices`, `AccessorDataType.Float`/`Uint` and `Target.ArrayBuffer`. Values go in through `Add`, the material through `primitive.AddMaterial`, the base colour is a `Vector4`, and alpha uses `AlphaMode.Opaque`/`Blend`. None of these fit the current GLB and geometry APIs, which use glTF-style names: `AllocAccessor`, `VEC3`, `SCALAR`, `UNSIGNED_INT`, `ELEMENT_ARRAY_BUFFER`, `WriteVec3`, `WriteScalar`, `AllocMaterial`, `ColorF`, `OPAQUE`/`BLEND`, and a settable `Material` property.

There is a real bug on top of the API drift. The roof vertices are built with a two-argument `Point3` whose second argument is `Y + height`. The footprint is shifted sideways in Y, and its Z never becomes the roof height. The doc comment even says this. I will build each roof vertex from the triangulated point's X and Y with the height as Z, and reword the comment to say each vertex is raised to the given height.

For triangulation I will switch to `PolygonTriangulation.Triangulate` and index into `mesh.Points`. That keeps the same pattern of triangle vertex indices into a point list, so `Primitive1` construction barely changes. The import of the old namespace goes away. I will use `polygon.Explode()` instead of `Components` to get the parts. I am not adding a compatibility layer over the old names: the builder is the only caller I am fixing, and renaming the calls in place keeps it plain.

The constructor will take a `Point3 origin` and store it. It will also allocate the mesh up front and attach it to a new node in `glb.Scene`, so every primitive added later is reachable. Callers that create the builder have to pass the origin now and still need a look. The builder also relies on `CleanClosingCoordinates`, `ProjectToWebMercator`, `Flatten` and `Get3dCoordinates`, plus `Primitive1`, `Point3` and `Vector3`, all of which must resolve. `Flatten` drops Zs, so the walls stand on 0 and the roof sits at its height. The material logic stays as it is: channels halved for the base colour factor, opaque only at alpha 255, double-sided.

One edge case: the wall `Triangles` documents that a ring of n points gives 2(n-1) triangles and that fewer than two points yield nothing. That is worth pinning down. To test it without a `GLB` I will make it `internal static`. It uses no instance state, so this changes nothing else.

The test should extrude a closed ring of four points at Z 1 with height 3 and expect six triangles. The first should run from the raised start (0,0,4) to the base (0,0,1) and then (10,0,1). The second triangle should end at (10,0,4). A single-point ring should yield nothing. The roof path depends on the triangulator and the projection, so I will leave it to a wider test later.